On the result page of a real-time arena match, Rematch opens the 1vs1 party room again, but ReverseMatch does not take the player to the 3vs3 party room properly. It should open the 3vs3 arena party setting with the 3vs3 stage's type and ID, and it should show the three-member team slot and not the four-member one. This matters because ReverseMatch is how a player switches from a 1vs1 result straight into a 3vs3 match. The job test for this path should cover the new behaviour too, and leave the account as the other tests expect.

The existing arena test, QuickPvpArenaMatchFoughtToItsResult, starts a real-time match and fights it until the battle server ends it. It then taps Rematch and checks that the party setting opens as StageType.PVP1 with the REALTIME_1VS1_PVP stage, and closes it. It never touches ReverseMatch. On the enum side, TEAM_PVP_3VS3 is a separate value, 30, and not the same as REALTIME_3VS3. So a party page reached from the real-time 3vs3 stage probably does not agree with code that expects TEAM_PVP_3VS3. I plan to make TEAM_PVP_3VS3 an alias of REALTIME_3VS3. That means the other aliases, TEAM and TEAM_3VS3, have to move so that each value's ToString stays as it was, because names that callers log or compare should not change.

The 3vs3 stage is probably locked behind its REQUIRE_STAGE. To let ReverseMatch open the room, the test looks up the REALTIME_3VS3_PVP stage and its required stage's ID, and gives the account that clear through GiveTheClearOf. It records whether the clear was actually added. If the account already had it, cleanup must not remove it.

The cleanup is where the edge cases are. StartRealtimeArenaMatch can fail and return early, and that path must also undo the clear, not only the normal end after returning to the world map. A local Unclear function handles both paths. It removes matching entries from StageHistoryList while holding a lock on the account, since the account object is shared. Then it logs in again with ToTheAccount, so the client state matches the stored history and the other tests see the stage uncleared.

The test should pin down what the player sees after ReverseMatch. The top page should be Page_PartySetting, with mStageType equal to TEAM_PVP_3VS3 and StageId equal to the 3vs3 stage's ID. The TEAM_PVP_3 slot should be present and the TEAM_PVP_4 slot absent. The room then closes. The exception count should be checked after both rooms have been opened and closed, so that errors thrown while building the 3vs3 room fail the test.